The two line-drawing helpers, DrawLineStretched and DrawLine, work, but they are hard to read and maintain. The direction vector is called `d`, the rotation angle is called `offset`, and the vertical shift is called `offsetY`. A hand-typed 57.2957795 stands in for the radians-to-degrees factor, and casts to float are sprinkled where they change nothing. Anyone editing these methods has to decode them first. Please make both methods read clearly, in line with the naming cleanup happening across the other GUI classes. The drawn output (angle, position, size and tiling) must stay the same.

Both methods follow the same recipe. They take the vector from lineStart to lineEnd and turn Atan(y/x) into degrees by multiplying by 57.2957795. Because Atan only covers ±90°, they add 180 when x is negative. They clamp thickness to at least 1 and shift the rect up by Ceil of the integer division thickness / 2. Then they rotate the GUI matrix around lineStart, draw, and rotate back by the negative angle. DrawLineStretched draws one texture across the magnitude of the vector. DrawLine opens a group the size of the line and tiles the texture in steps of its width and height.

The only problem is how the code reads. `offset` is actually an angle in degrees, and `offsetY` is half the thickness. The magic number needs a comment just to explain it. Unity already provides Mathf.Rad2Deg, so I'll use it, and the comment can shrink to the part that still matters: why 180 is added for lines pointing left. I'll rename `d` to lineVector, `offset` to angle and `offsetY` to thicknessOffset. Those names match what each value is and fit the renames going on elsewhere, such as emphasisPulsePhase and distanceX/distanceY in ButtonSuperclass. I considered switching to Atan2, which would drop the manual 180° adjustment. But that changes the range of angles produced and turns a naming cleanup into a behaviour change, so I'm keeping the Atan-plus-180 logic as it is.

The casts need care. `(float)(thickness / 2)` casts after integer division, so dropping it leaves Mathf.Ceil(thickness / 2), which still divides as integers first. The existing comment, that thickness 3 gives 1 and 4 gives 2, stays true. The Rect constructor takes floats, so passing `thickness`, `j`, `i` and the texture dimensions without explicit casts converts them the same way implicitly. For the degree factor, I expect Rad2Deg to match 57.2957795 to within float precision, so the angles should be effectively unchanged. Vertical lines keep their current path: y/x becomes ±infinity and Atan gives ±90°. A zero-length line is a separate question I'm leaving out of this cleanup, and it may deserve its own look.

Nothing outside these two methods depends on the local names, so no callers need to change. The sibling GUI classes are getting the same kind of tidy-up in parallel: a redundant qualifier dropped, a misspelled `buton` corrected, `tm*` locals renamed. Those are independent edits with no coupling to this file.

A test should pin down the computed angle for lines pointing right, left, up and down, including the left-pointing +180 case. It should also check the rect handed to the draw: y shifted by 1 for thickness 3 and by 2 for thickness 4, thickness 0 clamped to 1, and width equal to the line length. For DrawLine, it should check that the tiling covers the rounded width and height in texture-sized steps, and that the GUI matrix after each call is the same as before it.